The skill effectors name the body and buff types through long qualified paths such as Scene.Body.Body and Scene.Buff.Buff. The newer effectors use the plain names. These older ones should match, so all effectors read the same way and keep building as the types are reorganized, with no change in behaviour.

Right now this effector's Use takes a Scene.Body.Body and builds its buff with new Scene.Buff.Buff(skill, time). Both names resolve relative to the enclosing Assets.Scripts namespace. The newer stun and sucking-HP effectors in the same namespace refer to Body, Buff and Role directly. So the simple names probably already resolve in this namespace, and the qualified spelling is leftover noise. It is awkward where a namespace and a type share the name Buff, and it breaks easily if the types move. I'm changing the parameter type and the constructor call to the simple names, the same way across the sibling effectors. Adding using aliases would be another layer to maintain, so I'm not doing that.

The edge case is name resolution. With Assets.Scripts.Scene.Buff imported in some files, a bare Buff must still bind to the type and not the namespace. That needs a build check in each touched file. Behaviour must not move. The effect object is still instantiated only when effectObject is non-empty, and the buff id stays skill.uniqueID + "_" + skill.id. A test should confirm those, plus that repeated hits from one skill still share one id.